In DefineID, the method that walks the object's children and records mesh filters is called Fade, and its counter is called tempT. Neither name says what the code does, which misleads readers. The names should describe the real behaviour, and nothing else should change.

Start calls Fade(gameObject, 0). Fade recurses through every child transform. At each leaf that has a renderer and a name containing "Mesh", it increments tempT and stores that leaf's MeshFilter in MshF at the new index. Nothing fades. The name probably survives from code this was adapted from, and tempT hides that it counts collected meshes. So I am renaming Fade to CollectMeshes and tempT to meshCount. The same kind of naming cleanup is going into other scripts at the same time, such as Line, Message, Buttonclick and ButtonManager.

This stays a pure rename. The recursion, the leaf test, the increment-then-store order and the unused inc parameter all stay as they are. Because the count goes up before the store, slot 0 of the 100-entry array stays empty. Nothing stops the index from going past the array's size. Both quirks need a separate look and are not part of this rename.

Fade is public, so I still need to search the project for other callers or SendMessage("Fade") strings. Any caller has to be updated, or it will fail to compile or fail silently at runtime.

A check should confirm that MshF holds the same filters at the same indices as before.